The report panel control has had its selected-report property renamed, so the printer/format selection dialog no longer compiles against it. The dialog has to go on resetting the selection on load and warning "Formátum nincs megadva" when no format is chosen before preview.

On load, the dialog sets the report panel's IsNullPrinter to false and resets its selected value to 0. It then opens workConnection and hands it to reportTableAdapter before filling the Report table for mReportId. If the fill returns any count of rows other than exactly one, it resets the selection to 0 again. The preview handler treats anything below 1 as "no format chosen" and shows a warning. The panel now exposes this value as ReportId instead of ReportSelectedValue. Other dialogs in this batch are being moved onto renamed base-class members too, and on to LicenseReader in place of CheckLicence.

I only switch the three uses to ReportId. I leave the logic alone: the reset to 0 and the "< 1" check keep their meaning, so no new default or sentinel is needed. I still need to check that ReportId is an int with the same semantics, and that no designer file still binds the old property name. A test should confirm that the preview warns when the fill does not return exactly one row.